In the double-to-short matrix converter, the alias for the target type is called IntMatrix, yet it refers to the Short matrix type. That misleads anyone reading or extending the converter into thinking the result is an int matrix. The name should say short.

DoubleG2ShortConverter turns a Matrix<double> into galverex.Storage2D.Short.Matrix. It fills a short[] by casting each element and builds the result from src.Rows, src.Cols and that array. The using alias for the target is IntMatrix. The element type is short, so the alias misstates what the converter returns. This is probably a leftover from an int converter. It fits the broader cleanup of unclear local names such as multiDelap, hmmm and TotalTicks.

I rename the alias to ShortMatrix and update every use: the base type argument, the return type of Convert, and the constructor call. I could write out the full type name each time, but an accurate alias keeps the signatures short. The alias resolves to the same type as before, so behaviour, the cast and the [DefaultConverter] registration stay the same. Since a using alias is local to its file, callers need no changes. No new test is needed. Any existing converter test should still pass, and I should check that it still compiles.